When a model map is handed the wrong object type, the ArgumentException it throws is garbled. The parameter name shows up as the message, and the "Expected instance of ..." text names the wrong type. Callers should see a readable message naming the type that was expected, with the parameter name reported correctly.

In the untyped MapToSource and MapToTarget overloads, a failed cast is caught and rethrown as new ArgumentException(nameof(instance), String.Format("Expected instance of {0}", o.GetType()), e). ArgumentException's constructor takes the message first and the parameter name second. As written, the Message is "instance" and ParamName holds the descriptive sentence. The sentence also formats o.GetType(), which is the type actually passed in, so it reads "Expected instance of" followed by whatever wrong type arrived. I'll swap the two arguments and format typeof(DbMailMessage) or typeof(TormeRo.Core.Mail.MailMessage), the type being cast to.

The same pattern appears in the other ModelMap classes: mailbox, association, security user and challenge, entity version, reference term, reference term name and concept relationship. Some of those pass the literal "instance" instead of nameof. I'll fix them all the same way, and other maps probably need a look too. A test should pass a wrong-typed object to each untyped overload. It should assert that ParamName is "instance", that Message contains the target type's name, and that the cast exception is kept as InnerException.